The viewer form's code is cluttered with casts that do nothing: converting the viewer control to IViewer, the owner wrapper to IWin32Window, zero to int, and an integer zoom value to float before dividing by a double. They make the code harder to read and trigger redundant-cast warnings. Please clean them up without changing any behaviour of the viewer form.

Every one of these casts is either to a type the expression already has or an implicit, widening conversion. m_viewer is assigned to IViewer fields and locals, so it probably already implements IViewer, and the explicit cast to IViewer in the constructor and in SetFileName adds nothing. I still need to confirm that the control's declared type implements the interface and does not just happen to satisfy it at runtime. The same goes for myOwner: if its class derives from NativeWindow, it already implements IWin32Window, so passing it to ShowDialog needs no cast. In CreateParams, m_style and m_exstyle are compared with (int)0, which is just 0.

The zoom line needs the most care. Dividing newzoomfactor by 100.0 already promotes it to double, so casting it to float first only lowers precision before the division, and the outer float cast still narrows the result. Dropping the inner cast could move the last bit for unusual values, but whole percentages give the same float either way. This is purely mechanical, so a test only needs to check that common zoom percentages still give the same scale factor and that the styles are applied when they are non-zero.